A building's population count drifts from reality. When a building collapses, the death toll is based on the total population instead of the people actually inside. Villagers who are not smart enough to evacuate are still counted as gone. The count should track who is really inside.

When a building collapses, the two collapse paths compute `rand` as `population_` times `BUILDING_COLLAPSE_CASUALTIES`. They then overwrite `population_` with that truncated value and derive `deathCount` from `totalPop_` minus it. `totalPop_` is not the number of people currently inside, so the toll is skewed whenever some residents have already left. The population is also cut before any resident is actually processed. I will compute `deathCount` directly as `population_` minus `(int)rand` and leave `population_` alone at that point. Probably the per-resident kill loop that follows should be what lowers it, and I still need to check that it does.

In both evacuation paths, `population_--` runs before the `Intelligent` check against `evacInt_` or `evacInt`. A villager who fails the check and stays is still subtracted. I am moving the decrement inside that branch, next to `Evacuate()`. A test should pin down that a failed check leaves `population_` unchanged. It should also check that a collapse kills `population_ - (int)rand` residents even when `totalPop_` differs from `population_`.